The inventory lookups in this model adapter (by bin, by item id, and by a list of items) no longer build cleanly against the shared mapping helper. The generic result type of DoMapping is probably not being inferred from the mapper anymore. They should compile again and still return the same inventory rows, so stock reads keep working.

Each of the three inventory queries here ends by passing its SQL, its parameters and MapInventory to DoMapping, and relies on the compiler to infer the element type. The helper these calls reach seems to have shifted. Another adapter in the same namespace also stops importing DrateVex.Plugin. So passing the MapInventory method group probably no longer gives the compiler a single answer for the generic argument. Stating Inventory explicitly on each call pins the intended overload. It also keeps MapInventory as the one mapper, without wrapping it in a lambda or renaming anything. The SQL, the @w/@l/@l2 and @i parameters, the "<<No Bin Name>>" fallback and the WarehouseVisibility filter all stay as they are.

The same fix is needed wherever DoMapping is called with a method group: the stocktake adapter with StocktakeLine and Inventory, and the item lookup with ItemMaster. Other callers still need a look. A test should pin down that an inventory read for WIDGET, with visibility limited to Stock/Main, returns the single Stock/Main:A-01 row.